When a load-item-data request is answered from the session cache and the caller passes no answer or no success callback, the request never reports itself done, progress stays short of complete, and the completion callback never fires, so anything waiting on it stalls. Cache hits should always finish the request.

In AnswerFromCache, all the real work sits inside the check that answer and answer.succeed are non-null. That covers building the ItemData3 from SessionState2.ItemDataCache[GetItemId()], setting isDone and progress = 1f, and calling onComplete(true). A caller that only listens through onComplete, or that only polls isDone, never sees the request end when the data is cached. Only the hand-off to succeed actually needs the answer object, so that call alone should stay under the guard.

I'll do the cache lookup and the isDone/progress updates unconditionally. The succeed call stays guarded. onComplete(true) moves to its own null check outside the answer guard. The lookup still throws if the id is missing from the cache, and now it does so even when no answer is passed. Whoever routes to this method presumably checks the cache first, which is worth confirming. A test should pin down two things: a cache hit with a null answer still sets isDone and progress to 1 and fires onComplete(true), and with a full answer succeed is called once before onComplete.